A linked workstation on the local network can emit unsigned PDFs, but the main computer has no way to hand them over for viewing or download. Each one should be fetchable once by the device, stay out of caches, and give a clear Spanish message when it is already used or expired.

The middleware resolves the linked device and stores it in http.Items under DeviceItem before calling next. No user identity is set on the request, so circuit-side code cannot tell which device is asking. The only file route serves documents from disk with range processing. There is no route for bytes generated in memory. I set http.User from LanCircuitHandler.Principal(device.Id) so the component that issues a PDF can tie it to the device. I add a route that takes a token and pulls the PDF out of PdfHandoff.

Take has to remove the entry. That way a second request, or an expired token, gets a 404 with the message "Este PDF ya se descargó o venció. Vuelva a emitirlo." instead of the file again. I send Cache-Control no-store because a one-shot file should not linger in the browser cache. The descargar query decides between showing it inline and downloading it as pdf.Name.

Tests should check that a second GET returns 404, that an unknown token returns 404, and that descargar sets the download name. I still need to confirm that PdfHandoff is registered in DI and that tokens expire.